The PvP record is set apart from the other ranked modes. ModeRewardInfo is meant to be the shared record of a player's standing in any ranked mode, but it is empty today. PvpRewardInfo keeps its own rank, score and ranked-player count, and it stores rank rewards as the raw ArrayList the server sends. Code that reads a mode's standing or reward flags cannot treat PvP like the other modes. PvP should expose rank, score, player count and per-grade reward flags in the same shape as the other ranked modes.

Right now PvpRewardInfo derives from ModeRewardInfo but keeps its own public _Rank, _Score and _AllRanker, and _RankRewards is an untyped ArrayList. The base class is moving to own rank, score, allRanker and an int[] _RankRewards that starts empty, with one flag per grade indexed by grade minus one. The PvP constructor should pass rank, score and allRanker to the new base constructor. It should no longer assign those itself.

SetRankRewards still receives an ArrayList from the packet parsing, and I'd rather keep that signature so callers stay unchanged. Inside, I'll copy the list into a fresh int array with Convert.ToInt32. The server may send the numbers boxed as different numeric types, so a direct cast to int could fail where Convert.ToInt32 does not. If the list is null, I'll return early, so _RankRewards stays empty, or keeps whatever it held, rather than going null. I could instead keep the ArrayList in the subclass, but then every reader has to know which mode it is holding, and that is what I'm trying to remove.

I'm also narrowing what PvpRewardInfo exposes. _CharSeq, the total play count (renamed from _Total to _totalPlayCount) and the guild reward info become private. Win, lose and winning stay public. The renames and the narrowed visibility mean every reader of _Total, _CharSeq, _GuildRewardInfo or the old ArrayList needs checking, likely UI and packet handlers. A test should build a PvpRewardInfo and confirm rank, score and allRanker reach the base fields. It should also confirm that SetRankRewards turns mixed numeric entries into the right ints and that a null list leaves the array non-null.